When a cooking challenge from a guest chef is accepted, the agenda event it creates does not show the organizing youtuber's name in its title. The placeholder is left unfilled or blank. The event name should read correctly with the organizer's name filled in.

In StoryEventDesafioCocina, after the reference event is created for a day one week out, evt.Name is built with LocaleManager.getLiteral using the key "story_chef_invitado_agenda". It passes the parameter name "name_youtuber" together with the organizer's name from YoutuberDAO.GetYoutuber(desafioData.Id_organizador).Name. The localized string probably uses a placeholder called "youtuber_name", so the substitution never matches and the name doesn't appear. The smallest fix is to pass the parameter name the literal expects.

Renaming the placeholder in the locale files would also work, but other literals probably rely on "youtuber_name" as well. I should still check the locale entries for this key in every language to confirm they all use that token. A test should accept a challenge and assert that the agenda event's Name contains the organizer's name and has no raw placeholder left.